Order numbers typed into the maintenance work order screen are recorded with a different entry-method name than the delivery flow and the REST mapping use for the same thing. Keyed-in orders should be recorded as manual entry everywhere, and the project should build cleanly.

In SetManuallyEnteredOrder, the controller picks EntryMethod.Keyboard when info.IsOrderNumberKeyedIn is true and EntryMethod.Scanned otherwise. The delivery controller describes the same situation with EntryMethod.KeyedIn, and the maintenance service maps to ValueEntryMethod.CodeScan or Entered. That is three different names for "typed or scanned". I still need to check the EntryMethod definition. Probably it no longer has Keyboard or KeyedIn, which would mean these references do not compile. I am aligning on Manual for the keyed-in case. It pairs naturally with Scanned and matches the ValueEntryMethod.Manual and Scanned pair the service now uses. Adding Keyboard back as an alias would only keep the names split.

The scanned branch and the holder and purchase-order assignments stay exactly as they are. The same fix is needed in the delivery controller and in the service's two ScannableValue mappings. The nearby builds also need FeatureTristateOptions.Hidden and the qualified DocumentTypes references. A test should check that IsOrderNumberKeyedIn true gives Manual and false gives Scanned for both maintenance and delivery orders.